When a payment is refunded, the account totals subtract the refund twice. The refunded payment stops counting as paid, and the refund is also taken off, so a full refund leaves TotalPaid negative. Paid totals and balances should show the net money actually kept.

TotalOfPayments only counts non-refund payments whose status is Complete or Pending. Refunding a payment moves its status to PaymentStatus.Refunded, so the original amount drops out of TotalOfPayments. TotalOfRefunds still counts the refund record on its own. The money going back is therefore taken off twice. The fix is to add Refunded to the statuses TotalOfPayments accepts, so the original payment stays counted and only the refund record reduces it. I prefer this to skipping refunds that point at a refunded payment, because orphan refunds with no RefundedPaymentID must still count as credit.

The payment allocation query filters on raw PaymentStatusID values 100 and 0. It needs the refunded status as well, probably 400, or balances and statements will disagree. The statement row for a refund should be a debit, not a credit. A test should cover a full refund: TotalPaid is 0, CurrentBalance is -80 and the statement balance is 80. Another test should check that a partial refund is taken off the payment it refunds.